Across the manager scripts, there are small redundancies that add noise without doing anything. Examples are string concatenations that end in an empty string literal, locals that are declared and then immediately overwritten, and copies of values that are already in scope. The wanted outcome is to remove this clutter so the code reads cleanly, with no change to download URLs, log output or plugin calls.

In ServerManager, the split zip download builds its URL as Server.APP_ROOT + "/zip/" + nowloadFile + "/" + nowloadFile + "". The trailing empty literal adds nothing. The same pattern appears in two places: the first download loop and the retry loop that fetches missed parts while splitcounter > 0. In the retry loop, isDownloaded is also set to false and then immediately reassigned from Download. The later log "a:" + a + "/b:" + b + "" has the same pointless suffix. Dropping the "" leaves the resulting strings identical, because string concatenation with an empty string is a no-op in C#. Folding the declaration into the assignment keeps the same value and scope.

I am keeping this purely cosmetic. I will not restructure the loops or the splitcounter decrement. The same kind of cleanup belongs in ReviewManager, where msg starts as String.Empty and is overwritten. It also belongs in NotificationManager, where the fenergy and fdamage copies are removed. Passing energy and damage directly to m_plugin.Call keeps the same arguments only if their declared types are already float. That probably holds, but it needs a check so the Java signature still matches. A test should confirm that the download URLs and the "startService" argument list are unchanged.